The new GUI dialogs, such as the paged user favourites list, need shared callback signatures for geo-sound, picture, channel, contact, confirmation, dictionary and GPS results. Today only the shared geo-sound select and close delegates exist in the common delegates file. Without matching types, the dialogs and data services can't pass their async results back to each other consistently.

At the moment the namespace-level delegate list in IXNOTOR ends with SharedGeoSoundSelectDelegate and SharedGeoSoundCloseDelegate. The new favourites dialog hands a method with the signature (string action, List<CDataGeoSound>, CNavigControlInfo) to CUserFavorites.listUserFavorites. Other dialogs will need similar signatures for pictures, channels, contacts and yes/no confirmations. If every class declares its own nested delegate, I get incompatible types for the same shape. So I'm putting them all at namespace scope, next to the existing shared ones, and they don't depend on any one class.

I'm keeping the existing Shared* delegates as they are, and adding GeoSoundSelectDelegate and GeoSoundCloseDelegate next to them with the same signatures. I still need to check that no class already declares a nested delegate with one of these names. If one does, the two would be ambiguous or shadow each other, so those declarations have to go. The referenced types must resolve inside IXNOTOR: CDataChannel, CDataMonoUser, CDataDictionary, CDataGeoSoundPicture and dfControl. There isn't much behaviour here to test. The real check is that the project compiles and that the favourites listing reaches its bind callback with the paging info.